When a user logs off, items they locked stay locked until someone runs UnlockAll or unlocks them by hand. LogOff should release the user's locks by default, so logging out does not leave stale locks that block other people. A client that wants its locks kept should be able to ask for that with skip_unlock='1' in the logoff request.

In the core tests, locks are released today only by an explicit unlock or by UnlockAll. UnlockAll already behaves as expected: it is refused for the ordinary login and accepted for the default caller. LogOff apparently just ends the session and leaves locked_by_id as it was. I want LogOff to release every item locked by the calling user, tied to that user's id. It must not touch other users' locks. It also needs an opt-out, because some clients log off and later pick up work they have checked out. The opt-out reads a skip_unlock attribute on the logoff body. Only '1' should skip the unlock. An empty body or a missing attribute means unlock.

The server-side LogOff handler is the part that changes. I still need to check how it parses its body, since the plain Soap helper sends an empty one. The test should lock an item as the login user, call LogOff, and check that locked_by_id is empty. It should then lock the item again, send LogOff with skip_unlock='1' through TestServer.Serve with the user's password, and check that locked_by_id still equals UserId(login). I add this to the existing lock/unlock test block.